Several test classes each put together the same scene objects by hand: the main menu with its six buttons, the message popup with its pivot, back and link buttons, title and body, and the shop screen. The copies have started to drift. For example, one builds the popup through its own generic pivot helper, and another builds the shop without its restore button. The message tests should build the popup the same way every other test does, from one shared definition. Then a change to the popup's layout only has to be made once.

Right now MessageTests has a private-ish static helper, Messages(), that makes a "Message" root. It puts a "Pivot" with OTGUIScreenAlign under it, adds BackButton, LinkButton, a Title text and a Body text, and then adds MessageGUIManager last. MissionSelectTests, ShopTests and SkinsTests each rebuild that same popup inline. They do it differently: some create the manager up front through Scene.Make's component list, and SkinsTests goes through its local Pivot helper. So "the popup" means a slightly different thing in each file.

I'm moving the popup builder into the shared Scene class as Scene.Messages(), next to new Scene.Menu() and Scene.Shop(). I keep the MessageTests ordering, where the manager is added after the children exist, because MessageGUIManager probably looks up Pivot and its children when it wakes. Tests that need the pivot itself can still reach it with FindChild("Pivot") on the returned manager, which is what MessageTests already does.

In this file the local helper goes away, and the three call sites switch to Scene.Messages(). That includes the second MenuTests.Start() run that checks a read message isn't shown again. The Shown() helper and the assertions stay as they are. The tests should still pin the same behaviour. The pivot stays inactive until the news popup is due. A message read once is not shown on the next start, and msgread_n2 is stored as 1. The VIDEO_FAILED message queued while the GUI is locked must still appear. If any of these break after the move, the shared builder differs from the old local one, and I need to look at that before going further.